On the four-by-four matrix the front-panel icons do not track the device. The power LED does not follow the matrix when it is switched off and back on, so users cannot tell whether it is powered. Clicking an output's ARC icon sends the command, but the icon does not show the new ARC state. Both icons should reflect the real state of the four-by-four right away, as they should on the other models.

The status parser takes the power byte from Response[Max - 4]. It compares that byte with PowerFlag to set PowerStatusChange and then updates PowerFlag. This position counts back from the end of the reply, so it only works if the power byte always sits a fixed distance from the end. On the four-by-four that is probably not true, so the flag and the LED read the wrong byte. The power byte looks like it sits at a fixed offset that grows with the device size. So I will index it as 10 + DeviceType * 8 and use the same index in all three places. I still need to check that this offset holds for the other device types and that the reply is always long enough for it.

For ARC, PB_ARC1_Click sends CMD_ARC with the inverse of ARC_enable[Out] and only sets the status text. The icon is left to the next poll, but on the four-by-four it does not change. Rather than depend on the poll, I will flip ARC_enable[Out] and swap the PictureBox image between ARC_enable and ARC_disable as soon as the send succeeds. If SendCommand fails, the handler returns early and nothing changes. The status text now comes from the new value, and it means the same thing as before. If a later poll updates ARC_enable, it should agree with the device.

Tests on a four-by-four stand should pin both paths. Clicking PB_ARC2 twice should show "ARC enable" and then "ARC disable", the stand's arc value should go to 2 and then 0, and the icon should end up in the off state. For power, the LED should turn on after connecting. A click should give "Power off", power 0 and the LED off, and a second click should give "Power on" and power 1.